The CAD tests are getting heavy. The layer-to-role mapping has its own test, which starts a whole test server and uploads a drawing with fifteen layers only to check names. The main upload scenario meanwhile uses a plain "DIVISION" layer that proves little about how names are recognised. I want that separate test gone, as part of the wider trimming of the test projects. The main scenario should carry the one naming case that matters most: a free-form, accented, multi-word layer name that is still read as a room division. The suite gets lighter and the realistic case stays covered.

Right now CadMcpTests has a shared drawing whose interior partition sits on a layer called "DIVISION". The upload test checks that `cad_subir` reports the pairs "DIVISION:division", "MUROS:muro", "PILARES:pilar", "PUERTAS:puerta" and "VENTANAS:ventana", sorted. A second test, `CadaCapaTomaSuPapelPorElNombre`, builds a drawing with one line per layer for fifteen names. It spins up its own `ServidorMcpPrueba`, enables writing, uploads the drawing and calls `cad_analizar`. It then compares every layer's role and checks that the last two layers in the answer are "ignorar".

That second test costs a full server, a saved drawing and an upload, and it only checks the name table. The other test files are being trimmed the same way: the JSON round-trip test, the extra `Rutas.Libre` collision asserts, the single-layer compound structure assert and the level-by-id checks. So I want to drop it and keep one representative case inside a scenario that already pays for the setup. The hardest of its names is "Muro de habitación". It contains "Muro", so a naive match would call it a wall. It also has an accent and spaces. If that one lands on "division", the matching is probably handling normalisation and word order, and not just finding a substring. I use the upper-case form "MURO DE HABITACIÓN", which also checks case handling alongside the upper-case "MUROS".

The other option is to keep the dedicated test and shrink its dictionary. It would still start its own server, so folding the case into the shared drawing is cheaper. The trade-off is real. After this the suite no longer pins the English aliases ("WALL-EXT", "Room separation"), "Tabiquería", "Mamparas", "Vanos", "PLACAS", "Columnas", the "ignorar" roles for "COTAS" and "0", or the rule that ignored layers come last in `cad_analizar`. I accept that gap knowingly and won't claim those cases are still covered.

The expected array has to stay in sorted order, because the assertion compares against `OrderBy(x => x)`. "MURO DE HABITACIÓN:division" and "MUROS:muro" share the prefix "MURO", and the next character is a space against "S". A space sorts before a letter, so the renamed layer comes first, ahead of "MUROS:muro". The expected array lists it first for that reason. The line's geometry, from 4075,2500 to 7850,2500, stays the same. Later assertions that count or place division lines should therefore be unaffected. Any assertion that mentions the layer by its old name still needs a look.

The test should pin that an accented, spaced layer name containing "Muro" gets the division role, and not the wall role. It should also pin that it is reported under its exact original spelling in `capas`, while the rest of the upload scenario behaves as before.